Downloaded photos are saved to paths built by joining folder and file name with a hard-coded Windows backslash. Both the auto-rename naming and the plain save-folder naming are affected. The app should build these paths with the platform's own separator, so saving works wherever it runs.

When DeviceList.AutoRename is "true", the destination name is built by concatenating DeviceList.DefaultPath with a format string that begins with a literal backslash. The result looks like orderID_photoNo plus the original extension, or, when a file with that name already exists, orderID_ followed by the already-incremented photoNo and (count) plus the extension. In the other branch, the fallback path joins GetSaveFolder() and the filename with "\\". On any platform where the separator is not a backslash, these become single odd file names rather than paths inside the folder. As a result, File.Exists checks and the save location come out wrong.

I'll swap each literal backslash for Path.DirectorySeparatorChar. That keeps the existing String.Format templates and the collision loop untouched, and it is the smallest consistent fix. Path.Combine would also work. The app-data path elsewhere is moving to Path.Combine with SpecialFolder.ApplicationData in the same spirit. A test should pin down that the generated name sits directly in the configured folder, and that it still gets the "(n)" suffix when the file already exists. Paths that already end in a separator are probably worth a look.